The interop wrappers on the nested polling enumerator under Player (Current, the generic GetEnumerator for ControllerPollingInfo, and the non-generic GetEnumerator) each copy the native return pointer into a second local before checking it for zero and handing it to the object pool. The copy does nothing, adds noise, and makes readers wonder whether the two variables can ever differ. The goal is that these accessors read the native result directly. Behaviour should not change: a zero pointer still gives null, and any other pointer still gives the pooled wrapper. The same cleanup is wanted across the sibling wrapper files.

Today each of the three members calls IL2CPP.il2cpp_runtime_invoke, stores the result in intPtr, and raises any native exception through Il2CppException.RaiseExceptionIfNecessary(head). Then it assigns intPtr to a new nint called cppPtr and uses only cppPtr. It tests cppPtr == 0 and either returns null or calls Il2CppObjectPool.Get with the matching wrapper type: Il2CppSystem.Object, IEnumerator<ControllerPollingInfo>, or the non-generic IEnumerator. cppPtr is never touched again. It is a pure alias, and that alias is the whole problem.

I'll drop the alias and use intPtr in both the zero check and the pool call. IntPtr and nint are the same type, so comparing against 0 works unchanged. The other option is to keep one name and rename the invoke result to cppPtr. I'm not doing that, because the neighbouring files are getting the same cleanup and they keep the name of the invoke result (intPtr in one, returnValue in another). The comment above Current says a zero pointer maps to null and other pointers go through the pool. That is still true, so it stays.

Order of operations stays the same. The exception check still runs before the pointer is read, so a failed invoke raises before anything reaches the pool, and the null-for-zero case is kept exactly.

Other places need the same edit. The PollingSession wrappers have an intPtr2 copy, and the ElementAssignmentConflictInfo enumerator has its own alias. In the void-returning Dispose, RefreshPolling and Reset, the __retval that is never used goes away and the bare invoke call remains. Other generated members probably follow the same pattern and are worth a search. For tests, I'd pin down that each accessor returns null when the native call yields zero. I'd also check that two calls yielding the same native pointer get the same pooled wrapper of the right type, and that a native exception still surfaces as a managed one.